Many source files across the mobile solution carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and makes dependencies look wider than they are. Stale imports should be cleared throughout so each file lists only the namespaces it actually uses.

This file imports `MelnoRia.Services.DllCode.MobileAbstractions.Interfaces` and `MelnoRia.Services.DllCode.MobileServices.Models.Interfaces.Events`. As far as I can tell, nothing in the body still resolves a type from either namespace. The page keeps using the aliased `MessagingCenterWrapper`, `ServerStatus` and `ConstantTopics` constants, Xamarin.Forms, the services interfaces, the view-abstraction pages and the view models, so those imports stay exactly as they are. The same kind of leftover imports sit in many other files: payload version namespaces, manager sub-namespaces, exceptions, Ioc and more.

I'm only deleting imports, not changing any logic, so the real risk is dropping a namespace that an extension method or attribute still needs. An unused-import check wouldn't flag those as used in an obvious way. Removing a namespace can also shift which method an extension call resolves to, so a call that bound there before could quietly bind somewhere else. The check for this is that every project, including platform-specific builds, still compiles cleanly without new errors. I'm not adding any new tests because there's no behaviour to test.